The temperature-field calibration loads its moving probe (the CH1 RTD) onto the electrical board on its own. Today doing so does not leave that probe as the active channel of its group with the other group's channel untouched. The probe should become CHA, CHB should keep the channel already loaded there, and the probe should read sensibly.

The board takes both channels together through Electricity.LoadChannels, which receives a channel and its parameters for each of CHA and CHB. The calibration only holds the probe channel, so it has nothing to pass for the other group. I give the channel class its own Load override. It checks IsInCHAGroup and calls LoadChannels with itself and its ChannelParams on its own side, and passes the board's current e.CHA or e.CHB, with that channel's ChannelParams, on the other side. This is simpler than making each caller read the board state and rebuild the pair, and it keeps the "other channel stays" rule in one place. It relies on the other slot never being null. The test's cleanup loads CHA_None and CHB_None, which probably means a placeholder channel always sits there, but I still need to confirm that.

The test starts from CHA_mA and CHB_TC and then calls Load on CHA_RTD. It asserts that e.CHA is the same object as the probe and that e.CHB is still CHB_TC. It also waits up to 5 for probe.PV to come within 0.05 of 150.0, which is presumably what the simulated RTD reports. In a finally block it resets both channels to None so other tests start clean.